Oracle connection strings written with a space between top-level groups, such as "(DESCRIPTION=(ADDRESS=(HOST=ora1)) (CONNECT_DATA=(SERVICE_NAME=sales)))", are not parsed correctly. Lookups for keys in the later group, like SERVICE_NAME, can miss, so captured Oracle queries may lose their host or database. Groups should be found whether or not whitespace separates them.

The parenthesis walker keeps a `frame` start index and a `parenDepth` counter. It runs its "outside any nested parentheses" branch whenever `parenDepth` is 0 after a character, not only at a closing ")". After a top-level group misses, it sets `frame = i + 2`. That assumes the next "(" comes right after the ")", as in "(A=1)(B=2)". With a space in between, the space itself reaches the depth-0 branch and triggers a recursion over stray text. The frame also moves by a fixed offset rather than to where the next group really starts, so the later group is probably searched with the wrong bounds.

Tuning the offset would only fit one amount of whitespace. Instead, I will set the frame at the moment a "(" opens at depth 0, to just inside it, and recurse only when depth returns to 0 on a ")". That skips any whitespace between groups, and the `frame = i + 2` step goes away. The pipeline test should add an Oracle connection whose descriptor has a space between ADDRESS and CONNECT_DATA, and assert that the query reports host ora1 and database sales.